Several internal helpers in Module1 have names that contradict what they do, which makes the module load and unload path hard to read and easy to misuse. IsManagedObjectNull returns true when the managed object exists, so a comment has to warn readers about it. Methods named as failure handlers actually start the default appdomain and register for unload. Others are named after unrelated concepts. I want every one of these helpers to have a name that matches its behavior, with callers updated and nothing else changed. That way the initialization and cleanup logic can be read and maintained safely.

Module1 is a partial class that carries the C++ module's startup and teardown. Several of its helpers are named in ways that invite mistakes. The worst is IsManagedObjectNull, whose body returns true when GetManagedObject() is not null, the reverse of its name. IncrementInitCount needs a comment just to explain that it replaces the object when `!IsManagedObjectNull()` holds. TryEnterManagedLock and TryExitManagedLock call Monitor.Enter and Monitor.Exit under `if (IsManagedObjectNull())`, which reads like locking on a null object. InitAndCheckManaged returns the same value. Each call site is correct, but only if the reader remembers that the name means the opposite.

The appdomain helpers have the same problem. OnDefaultAppDomainInitFailed and OnUnloadRegistrationFailed are named like failure callbacks. In fact each one stores a failure message in the GCHandle slot through SetHandleTarget and then does the real work. The first calls InitializeDefaultAppDomain. The second calls RegisterModuleUninitializer with OnAppDomainUnload. The message is only read back by GetHandleTarget if something throws. InitializeModule, in another file, calls them in sequence, so its body reads as a list of failures. ReleaseUnloadLock is called only when `flag` is set, just before ThrowModuleLoadException. It receives either the caught exception or null, so its job is cleanup after a failed load rather than releasing any lock by name. KeepAliveCookie keeps nothing alive, as its own comment says, and always returns 0. AssignAwIterator takes and returns ObjectCopier pointers. AssignEhBase takes an AuxAllocator and a ValueCopier and returns the allocator. Both names are unclear and point at unrelated things.

I could fix IsManagedObjectNull by inverting its body so it matches the name, then negating it at each call site. I'd rather not. That touches the logic in IncrementInitCount, both lock helpers and InitAndCheckManaged, so a single missed negation would silently change locking or init counting. Renaming to HasManagedObject keeps the body and every condition exactly as they are, and the name then reads correctly at all four call sites. I can also drop the warning comment in IncrementInitCount and keep only the part about replacing the missing object and restarting the count at zero. The same reasoning applies to the other helpers. I'll rename them to StartDefaultAppDomain, RegisterForUnload, CleanUpFailedLoad, DoNothing, AssignObjectCopier and ConstructAuxAllocator, and leave their attributes and bodies alone. The [DebuggerStepThrough] and [ReliabilityContract] attributes on CleanUpFailedLoad stay as they are.

Since Module1 is partial, callers can live in other files. InitializeModule must switch to StartDefaultAppDomain and RegisterForUnload. The two CleanUpFailedLoad calls in the catch paths also need updating. I still need to search the whole project for any remaining references to the old names, including other parts of Module1 and anything that binds to these methods by name. The compiler will catch direct calls. Any reference by string, through reflection or in native interop, would not be caught, and I need to check for that. The [SpecialName] attribute on AssignObjectCopier stays. I should check whether anything depends on that method's name, since SpecialName suggests it may be treated as an operator-like member.

The edge cases are the two HasManagedObject branches. When the object is missing, IncrementInitCount creates a new one and restarts the count. TryEnterManagedLock and TryExitManagedLock must return false without touching Monitor. In the failure path, CleanUpFailedLoad must still run only when `flag` is set, with the caught exception or null, before ThrowModuleLoadException.

Tests should confirm that nothing changed in behavior. HasManagedObject should return true exactly when GetManagedObject() is non-null. The lock helpers should enter or exit only in that case. InitAndCheckManaged should return true after initialization. A forced failure in StartDefaultAppDomain or RegisterForUnload should still surface the message stored in the handle.